With security switched on, the Project Control 2 page does not apply the logged-in user's own project control rights: it depends on rights the payment page leaves in the session. The supervisor should always be able to open it. An employee whose view right is turned off should get the usual "no permissions" message instead of the page.

PreRender on this page reads Session("PCSecurity") for view, modify/delete and add rights, but nothing on the page fills it. The payment page sets its own value, so what this page sees is probably whatever an earlier page left there, or nothing at all. The result then depends on where the user came from, not on who they are. I will compute the rights on the first load, in the not-PostBack branch before fp_FillDataTable. The session keeps the value across postbacks. I will not hardcode anything in PreRender. Building the same three-element array keeps PreRender's existing checks unchanged.

The rule is to grant all three rights to SUPERVISOR (comparing against the user ID in upper case) or when gb_SecurityOn is false. Otherwise I split the pipe-separated result of gf_GetSecuritySettings for PROJECTCONTROL. Only a literal "0" clears a right, so an empty flag counts as 1. I loop only to the lesser of 2 and one less than the flag count, so a short string cannot index past the end. The test enables security and saves flags for SUPERVISOR and E840. It should check that the supervisor can open P840:01 and that E840, without the view flag, gets the permissions message.